The environment-switching tests finish each transition by hand. They build a throwaway Animator and call EnvironmentTransitionAnimator.OnAnimationComplete directly, so they never show that a real transition finishes on its own. The tests should let the transition run out in time, the way a player sees it.

Today the top-bar navigation test presses left or right and then calls RoomTests.FinishTransition with a state name, "Left01" or "Right01". That helper creates a bare GameObject with an Animator, plays the named state, and passes the state info straight to EnvironmentTransitionAnimator.Instance.OnAnimationComplete. So the test drives the completion callback itself. It would still pass if the real animation never reached that callback, and it depends on the caller picking the right state name for each direction.

I'll replace each call with run.Type("wait 1.1") and let time advance, so the real animator completes the transition. After that, CurrentEnvironmentIndex and the Name/Unknown objects are checked just as before. I'm assuming 1.1 seconds covers the transition length, which is worth confirming against the clip. The double left press needs a wait after each press, because a press made mid-transition may be ignored. RoomTests uses the same helper, so it has to move to waits too, and then FinishTransition can be deleted.